The shape position factory wrapper in the gemini_uwp_bridge interop layer cannot create instances. Callers need to construct a native shape position from a shape index, collection index and section index and get back the native object pointer. Failures should surface as exceptions.

Today ___IShapePositionFactory holds the activation factory reference in _obj, and it has the query-interface and additional-data caches needed for IWinRTObject and IDynamicInterfaceCastable. It exposes no way to call the factory's creation method, so nothing can build a shape position from indices. Other position factories in the same namespace also need the same entry point. These are the shape collection, brush, brush collection, color collection, color theme, swatch, image and image collection factories. Each one differs only in its parameters, so I am writing them all in one consistent way.

I call slot 6 of the vtable directly through an unmanaged stdcall function pointer. The first six slots are probably IUnknown plus IInspectable, so slot 6 should be the first method of the interface. The call passes ThisPtr, the three ints and an out pointer. ThrowExceptionForHR then turns a failing HRESULT into an exception. The method returns the raw nint and does not wrap it, so the caller decides how to project and own it. The finally block stays empty because nothing is marshalled. A test should check that the arguments arrive in order, shape, collection, then section, and that a failure HRESULT throws.